Images sent to the printer come out wrong. Transparent areas of a logo print as solid black instead of blank. The BITMAP command also leaves its size fields empty, so the printer has to guess the image dimensions. Labels should print exactly what the source image shows.

Today the form is built with "BITMAP;0;0;;;" followed by the image data, so the two size fields stay empty even though `res` is already in hand. `res` probably carries the image width and height. I'll write `res.Item1` and `res.Item2` into those fields so the printer receives explicit dimensions. The conversion step draws `original` onto a fresh surface through a color matrix and then thresholds it. Its pixels likely start as transparent black, so wherever the source is transparent, nothing is drawn over that black and it reads as dark. Rewriting the matrix to treat alpha is possible but fiddly. Calling `g.Clear(Color.White)` before `DrawImage` is simpler and also makes semi-transparent pixels blend toward white. While I'm in there, `ImageAttributes` gets a using declaration so it is disposed.

The same draw-and-threshold code exists in the other format generators, so they need the identical clear and dispose fix. A test should feed in a PNG with transparent regions and check that those pixels come out white, not set. It should also check that the BITMAP line carries the two `res` values in its size fields.